The TwinCAT tool `twincat_compila_copia` does not fit the rest of the tool set. It declares itself immutable, but it copies a whole solution into a new isolated folder under prove, starts its own XAE instance and writes the build output to disk. The policy layer therefore treats it as a tool with no effects. It also probably no longer builds against the current process-result and workspace APIs. It should compile again and be classified the same way as the other offline engineering tools, such as the PLCSIM memory preparation, so approvals and audit treat it correctly.

Today `TwinCatCompilaCopiaTool` registers its `ToolDefinition` with `EffectClass.Immutable`. Its own description says it compiles in a NEW copy under prove with its own XAE instance. The execute path also writes result.json and stderr.txt into the attempt folder. That is an offline engineering action: nothing touches the user's sessions or a real PLC, but it is not a no-effect read either. `plcsim_prepara_memoria` does the same kind of work (compile in a copy, export under prove, no download) and declares `EffectClass.EngineeringOffline`. I want the TwinCAT tool in that same class rather than `LocalWrite`. Its writes are side products of a compile, not a file the user asked to have proposed.

Two other spots probably stop the file from building against the current core types. The failure check reads `result.Exit`. The process result the tool works with probably exposes `ExitCode`, so I check `result.ExitCode != 0`. The rest stays as it is: it returns `ToolResult.Failure` with stdout and stderr, and raw output is still persisted before the check, so an unreadable run leaves its traces. In `ValidateBuildInputs`, `p.Workspace.ResolveInside(area)` is called with one argument. Every other caller passes an area plus a relative path, for example `ResolveInside("lavoro", ...)` in `AttributiBersaglio`. So the single-argument form probably isn't available, and passing an empty relative path should resolve to the area root itself. I still need to confirm that `ResolveInside` accepts "" and returns the root, not an error. The next check compares the solution's directory to that root with `OrdinalIgnoreCase` to refuse a solution placed directly in the area. If "" yields a trailing separator or a different normalisation, `Path.GetFullPath` on both sides keeps a trailing separator, so the equality would not hold, and that deserves a check.

I don't touch the refusal of custom MSBuild scripts and out-of-folder references, or the JSON parsing of stdout. The change in effect class may affect what else depends on it: the policy tables, any approval prompts keyed on `EffectClass`, and tool-listing tests that assert each tool's class. Those need a look so that `EngineeringOffline` gets the same gating as for the PLCSIM and TIA tools.

Tests should pin down four things. The definition reports `EngineeringOffline`. A nonzero exit code produces a failure that contains the output. A solution placed directly in the `lavoro` root is refused with the "Mettere la soluzione in una propria sottocartella" message. A solution in a subfolder passes that root check.